The handler builds the same service status entry twice, once for InstallIntegration and once for GetServices. If one copy changes, the two request types can drift apart and report services differently. Both requests should return a consistently built entry from a single place.

Today the request dispatch is an else-if chain on request.RequestType. The GetServices branch builds an LIServiceObject from the integration: ProcessName as Name, Port, Version, Status as State, Problem and Action set to false, and "Online" or "Offline" text. The InstallIntegration branch earlier in the chain also adds an LIServiceObject to response.Response, and it is probably populated the same way. I still need to confirm that field by field before merging, because any difference would quietly change what GetServices returns.

Once that checks out, I fold GetServices into the InstallIntegration condition and delete the separate branch. I am not adding a helper method, because one shared branch removes the duplication with less churn. RequestType holds a single value, so moving the GetServices check earlier in the chain only matters if a branch in between also matches GetServices, and none should. A test should send GetServices and InstallIntegration for the same integration and check that both produce identical entries, including Online and Offline status.